The tutorial level's spawn list uses bare integers (5, 3, 0) to say which kind of entity appears at each spawn point, so anyone reading or editing it has to know by heart which number means the player avatar, a defender or an energy node. That makes the tutorial setup hard to read and easy to break. The spawn definitions should say plainly which entity they create, while the tutorial spawns exactly the same things in the same places as it does now.

Right now the tutorial configuration builds its tutorialSpawnPositions list from SpawnPosition objects. Each one takes a team index, an entity type given as a raw integer, a Vector3 position and a boolean. Team 0 gets one spawn of type 5 at (117, 130, 83). Team 1 gets one spawn of type 3 at (1767, 308, 124) and five spawns of type 0, all at (1780, 316, 122). Nothing at the call site explains these integers. The reader has to look up elsewhere what they map to, and a typo would quietly spawn the wrong thing.

The project probably already has named values on Entity for these kinds: AVATAR, DEFENDER and ENERGY_NODE. I'll use those instead of the literals. The mapping I'm assuming is that 5 is AVATAR, 3 is DEFENDER and 0 is ENERGY_NODE, which fits the player's team getting the avatar and the enemy team getting a defender plus several nodes. I still have to check in Entity that each of these resolves to the same value the literal had. If any of them differs, the tutorial would spawn something different, and this is meant to be a readability change only. I also need to check that SpawnPosition's constructor accepts whatever type those names have, whether an int constant or an enum, so the calls compile without a cast. Team numbers, positions, the trailing true flags and the order of the list stay as they are.

A test should load the tutorial's spawn list and assert that each entry has the same team, entity type, position and flag as before. In particular it should pin one avatar on team 0, one defender and five energy nodes on team 1, with the nodes all at the shared position.